When a player has points in a tournament that is still running and then picks a different tournament, the leaderboard reward for the first one is judged against the newly picked tournament, not its own. The points should stay while the other tournament is chosen, and the reward should be granted once, when that tournament's own period ends. Players should neither lose the reward nor be paid early.

Today CheckRewardTournament loops over tournament progress entries. For each entry with IndexTournament at least 7, positive CountPoint, LeaderBoardIndex and TournamentId, it compares the entry's IndexTournament with PlayerDataManager.AvailableTournament.TournamentIndex. It also checks AvailableTournamentTimeLeft() and NextTournamentWillStartIn() with no argument, which probably refer to the currently chosen tournament. So once the player switches to another tournament, an entry belonging to a still-running daily tournament is checked against the chosen tournament. The index differs, so the reward can fire before the daily period is over. Its end is then never checked on its own timing.

I will resolve each entry's tournament first: look it up in GetAllAvailableTournamentModels() by TournamentId, and fall back to AvailableTournament when it is not announced. I then use that model's TournamentIndex and pass it to AvailableTournamentTimeLeft and NextTournamentWillStartIn. Those methods need to accept a model argument, so their definitions still need a look. Keeping the fallback leaves behaviour unchanged for ids no longer listed.

A test should give the daily tournament one point, switch to a different tournament and confirm that CountPoint stays and no gold is paid, including after a restart. It should then set the daily EndTime into the past, check that the reward is paid, and check that it is paid only once on later frames.